The scanner's grid code identifies columns by bare numbers. The tables grid, the players grid and the all-players grid all use them for header icons, flag cells, refresh calls, visibility settings and default sort columns. The Windows copy-data message is checked as a bare 74, and the table type as a bare 0. Because the two player grids put the same flags at different positions, the numbers are easy to mix up, and any reordered column breaks things silently. I want every one of these spots to refer to its column, message or table type by a readable name. Behaviour and stored settings must stay exactly as they are.

Today the form uses literal integers wherever it means a grid column. After a Buddy, Friend or Regular flag changes, it calls UpdateMyTables with 27, 29 or 28. The header painting for dgvTables checks column 32 to draw the currency icon, and columns 8, 9, 5, 6 and 7 to draw the speed, ante, cap, deep and jackpot icons. The cell painting for dgvAllPlayers treats columns 18, 19 and 20 as Buddy, Regular and Friend. dgvPlayers uses 16, 17 and 18 for the same three flags. WndProc compares m.Msg against 74. The only thing that tells a reader what these numbers mean is a comment, where one exists.

The real trap is that the same number means different things in different grids. Column 18 is the Friend flag in dgvPlayers, the Buddy flag in dgvAllPlayers, and the average-VPIP column in dgvTables. With a plain int there is nothing to stop someone from using the index of one grid in the handler of another. So I want one enumeration per grid: a table-column set, a players-column set and an all-players set. A column name then carries its grid with it. A single bag of int constants would not give that grouping. Named message constants keep the 74 in one spot, so WndProc can read as a test for WM_COPYDATA.

DataGridView indexes columns and reports e.ColumnIndex as int, so each use needs an explicit (int) cast. The cast is a little noisy, but it keeps the enum typed everywhere else, and the comparisons still read clearly. I am not changing any comparison logic. The e.RowIndex > -1 guards stay. The header branch stays under e.RowIndex == -1. The image indexes passed to m_ImageList and m_ImageListSmall stay as they are.

The main risk is an enum value that does not match the index it replaces. Each member has to equal the old literal exactly: Buddies 27, Regulars 28, Friends 29, Currency 32, TTCap 5, TTDeep 6, TTJackpot 7, TTSpeed 8, TTAnte 9. On the player grids, Buddy, Regular and Friend are 16, 17 and 18 for dgvPlayers and 18, 19 and 20 for dgvAllPlayers. The sort-column defaults matter too. They are read through ReadMySetting and stored as integers, so AvgVPIP in the table enum must be 18, PColumn.VPIP must be 8 and AllPColumn.VPIP must be 10. Otherwise the defaults for users with no saved setting would change. The copy-data constant must be 74.

Other code has to change in the same pass so the names are used consistently. setTablesDisplay switches every Columns[n].Visible line to the named table columns. The sort defaults in the settings loader use the enum members. The table-statistics check that compares (int)Type with 0 becomes a comparison with TType.HeadsUp, and its comment no longer needs to explain the zero value. After that, I should still search the rest of the project for other column literals in these grids. The comments near the flag painting still describe the positions by number, which is harmless but worth checking against the enum. I also need to confirm that the enum order matches the designer's column order, since nothing in the compiler enforces that.

A test should pin each enum member to its integer value, so that a later reorder of the enum fails loudly rather than shifting icons or flags. Where possible, it should also build each grid and check that the column at each enum index has the expected header or DataPropertyName. A last check is that WM_COPYDATA still equals 74 and that TType.HeadsUp is the zero value the old code relied on.